The phone interface data layer is full of misspelled or garbled names, and they make the code hard to read and search. The method that fetches the customer login user list is called GebelratorusertCYList. Helpers are named FzGetDaata, ExcueNoQuery, Writre and GetDstance. In the table-sync switch, every RalmevelBtype instance sits in a local called Mtypeget, which says nothing about what it is. I want these names spelled correctly and made descriptive, consistently at every call site. Runtime behaviour must stay exactly as it is. Only the names should change.

The switch I'm touching builds the payload for each sync table. The Belrator_User, units, sysdata, dealer user limit, dealer sysdata, dealer PRight, ARight and SRight cases each open their own braced block. Each block creates a fresh RalmevelBtype and calls one of its list methods with DbName plus either xiwamaxtime or xiwamaxnumber. It takes Tables[0] from the result and wraps the rows through SetGetList into a container object. The local is named Mtypeget every time. That name reads like "get M type", but the object fetches users, units and dealer rights, so it misleads anyone scanning the code. The Belrator_User case also calls GebelratorusertCYList, a scrambled form of "get Belrator user list" that nobody will find by searching for "User".

The cause is plain naming drift. None of it changes behaviour, but it costs time whenever someone greps for a method or tries to follow a call chain. I'll rename the method on RalmevelBtype so that its spelling matches its siblings such as GetBelratorUnitsCYList and GetBelratorSysdataCYList. I'll also rename the locals after their type. Those sibling method names already follow the Get…CYList pattern, so I'm aligning with what's there rather than inventing a new convention.

The code itself suggests two alternatives. The first is to hoist a single RalmevelBtype above the switch and share it across cases. That would change object lifetimes and the shape of the switch, and this task is about names only, so I'll keep one instance per case. The second is to leave the old method in place as a forwarding alias. That keeps the bad name alive and searchable, which defeats the point. A straight rename lets the compiler find every caller for me.

Since each case has its own braces, reusing the name ralmevelBtype in every block is legal C# and won't collide. GebelratorusertCYList is public, so any other caller has to be updated in the same pass. I'll search the solution, including string-based or reflective references, though I'd be surprised to find any.

The same cleanup covers the neighbouring renames:
- FzGetDaata becomes FzGetData in both the BLL wrapper and the data-layer method, and the upload handlers that gate StockCheck on it must follow.
- ExcueNoQuery and Writre on the DB helper become ExecuteNonQuery and WriteImage, at every call site.
- The BLL's GetDstance becomes GetDistanceAndDayMileage, and so does the method it calls on BasePhoneInterface.
- A local named tableTecord in the card top-up path gets corrected to tableRecord.

GetDstance needs the most care. It is probably declared on BasePhoneInterface and overridden per edition. If it is abstract, a missed override fails the build, which is fine. If it is virtual, a missed override would still say override with no base method left to override, which also fails the build. I need to rename every edition's override together and check that each one still says override.

For verification, the first gate is a clean build across all projects. Beyond that, a test should confirm that each touched switch case still returns the same container type with the same rows for a fixed DbName and timestamp. It should also check that FzGetData keeps its current truth rule: only the first row is read, and the result is true only when that row's PdDate is non-empty. Finally, GetDistanceAndDayMileage should still return the edition-built string array unchanged. Ideally these comparisons run against results captured before the rename.